Scripts that declare a variable inside a `while` or `do` body, declare one inside a `for` body, or start a second `for (var i …)` loop with the same counter name do not run correctly. Loops should hold their own declarations cleanly across every pass.

The stepper handles `w`, `d` and `f` nodes in phases. At `ph == 0` it calls `begv()` and pushes the condition, or for `f` the initializer `ct.sub[0].sub[0]`. No scope is pushed for the loop itself. Declarations in the body or initializer therefore probably land in whatever scope encloses the loop. A `var` in the body then meets itself again on the next pass, and a second `for` that declares `i` meets the first one.

My fix is to push a scope owned by the loop node with `pushs(ct)` and keep it for all passes. `while` and `do` come back through `ph == 0` on every iteration, so for them I only push when `ss.Last().t != ct`. Otherwise each pass would stack a new scope. For `f`, `ph == 0` runs once because the initializer runs once, so a plain `pushs(ct)` is enough there. I still need to check that the loop's exit path pops the scope owned by `ct`. The test should cover a `var` in each loop kind's body, two `for` loops that both declare `i`, and the values printed after the loops, which it expects as "2 1 2".